When a keyframe that only links to an animation curve asset is cloned, the copy gets an embedded duplicate of the linked curve. The clone should stay linked-only and keep referencing the asset, so later edits to the shared curve still show up in it.

Clone builds a new AnimCurveKeyframe from AnimCurveId plus CloneEmbeddedCurve(). That helper checks and duplicates AnimCurve. As the existing comment admits, AnimCurve returns the linked curve when only a link exists. So a linked-only keyframe comes out carrying both the link and an embedded copy of the asset's curve. That copy probably takes priority, or at least goes stale once the asset is edited. The fix is to look at EmbeddedAnimCurve in CloneEmbeddedCurve instead: null gives null, and anything else is duplicated with Duplicate(false). I'll also correct the comment in Clone.

I'm not changing Clone itself, because the id is already passed through unchanged. The only bug is which property the helper reads. Subclasses likely call the protected helper too, and they should get the same fix for free; they still need a check. Tests should cover three cases. A linked-only clone should have a null embedded curve and the same AnimCurveId. An embedded-only clone should get a distinct duplicate. A keyframe with both should keep the link and get a duplicate of the embedded curve, not of the linked one.